The protocol serializers refer to the same enums by different, meaningless member names. TeamTypeEnum appears as KNIGHT/GUILD in one place and Regular/Nomal, Type0/Type1 or _000/_001 elsewhere. InnerCityEventOperateType uses Add/Del. The code is hard to read and won't line up with one enum definition. Every serializer should use one set of descriptive names, such as TREASURE/MARRIAGE for team types and PASS/ENTER_CITY for inner-city operations. The wire numbers must stay exactly the same.

In this file, the InnerCityEventOperateType write switch sends Add as 1 and Del as 2, and the read switch maps 1 and 2 back to them. The TeamTypeEnum write and read switches pair KNIGHT with 0 and GUILD with 1. Other serializers use different names for the same wire values. Some write with if/else chains on Regular/Nomal, one uses Type0/Type1, and others use _000/_001. So I am unifying the names on TREASURE and MARRIAGE for team types and PASS and ENTER_CITY for the event operation. Each serializer must reference exactly the member names the enum declares, so all of them have to move together.

I'm only substituting names. I keep each case on its current number in both the write and read switches, so the bytes on the wire don't change. Renumbering or reordering would quietly decode old messages as the wrong member. Unknown values still throw through ThrowEnumException, and I'm not adding any members. The MemberGrade references (Grade0–Grade5 becoming R0–R5) and ActivityOfTeamUp get the same treatment in the other files. The existing comment that says "Add to 1 and Del to 2" also needs a look, since it names the old members. A round-trip test should pin the wire numbers: PASS writes 1, ENTER_CITY writes 2, TREASURE writes 0, MARRIAGE writes 1. Each number should read back to the same member, and an out-of-range value should still throw.